The application's startup file in namespace Fip.App still carries using directives for namespaces the project no longer provides or no longer uses here, such as the simulator worker, probe commands, CLI bindings, patch panels and reporting. These dead references should go, so the app builds cleanly.

The startup file in namespace Fip.App imports Ralsanex.Fip.App, the simulator Worker namespace, Commands.Probe, FipApp.ViewModels.Bindings and Cli, and the Fip, PatchPanels and Reporting view-model namespaces. The project is being trimmed: several view-model folders lose their imports elsewhere, and types such as StatusBarViewModel, ViewModelFactory, OpmObserverBase and the picker base classes now sit directly under ViewModels.ViewModels or TestConfigurations. Stale usings pointing at namespaces that may no longer exist stop the build. Imports that are merely unused only clutter the file.

I remove only the imports this file does not need. I keep Simulator, LiveVideo, Identifications, Services, States and the other FipApp ones, because the remaining code probably still uses them. Anything still referenced from the dropped namespaces has to be found and moved or fixed. The test is simple: the project compiles with no unresolved namespace or type errors. The other files with matching using cleanups need the same check.